Custom input fields tell their form section they were updated by comparing the incoming value with the current one, not by checking whether the stored value actually changed. A section should be notified only when a field's value really changes, and every custom input should behave the same way.

Today SetValueAsync here works out `changed` from the current Value against the incoming value before calling base.SetValueAsync, then calls NotifyUpdate if that flag was set. That asks whether the caller offered something different, not whether Value ended up different. If the base does not store the value exactly as given (probably through text conversion or normalisation), the section can be notified for nothing, or miss a real change. CustomNumericField has the same code and CustomBooleanInput does the same with BoolValue. CustomDatePicker already reads Date before and after the set in its private NotifyChange.

I'll move that before-and-after pattern into one static helper on UpdateTrackingWrapper. It takes the nullable section, the EventAggregator, a getter for the value and the set delegate, and is reused by all four components. It is static because the section can be null for a field outside any section, and then nobody is told. The comparison uses EqualityComparer<TValue>.Default. NotifyUpdate itself is unchanged, so its suppression and empty-id checks still apply. A test should check three things: a set that leaves the stored value as it was publishes no UpdateMessageEvent, a real change publishes exactly one, and a field with no section doesn't throw.